The engine uses a bare literal 0 throughout to mean "no ID": an upgrade with no target factory, an upgrade with no prerequisite, no weapon upgrade for a slot count, no manual-factory upgrade, and no monster or special guest present. The same meaning is spread across the definition loader, the game data manager, the update loop, the spawn view and the weapon UI. Each spot only agrees with the others by coincidence. I want one shared, named "invalid ID" value that all of these places use, with current game behaviour unchanged, so the sentinel is obvious when reading the code and can't drift.

In the definition manager, zero carries all of the "nothing here" meaning. When upgrade entries are parsed, prerequisiteID and targetFactoryID start at 0, so a missing field reads as "none". While building each factory's upgrade list, upgrades whose TargetFactoryDefinitionID is 0 are skipped. GetWeaponUpgradeID starts from 0 and returns it when nothing matches. GetFactoryUpgradeItemIDList refuses to look up factory 0 and returns null. The FACTORY branch of the upgrade-list lookup only calls GetFactoryUpgradeItemIDList when the target is non-zero. GetUpgradeTargetFactoryID returns 0 when the definition is missing or has the wrong type, and GetUpgradePrerequisiteID returns 0 when the definition is missing.

Callers in the game data manager, the update loop and the UI then compare against the same literal. That coupling is the whole problem. Nothing ties "0 returned by GetUpgradePrerequisiteID" to "0 checked in the purchasability test" except a shared habit. Comments like "Zero means no weapon upgrade" exist because the code can't say it for itself.

I'll route every one of these through a single named constant rather than adding per-concept sentinels, such as a separate "no factory" and "no prerequisite". The code already treats them as one value. The purchasability check mixes the factory result and the prerequisite result, and the monster and special-guest fields follow the same pattern. Splitting them would add names without adding meaning. Making the getters nullable or returning bool-plus-out would be a larger API change across every caller, and it isn't needed for this cleanup.

The main edge case is the constant's actual value. As long as it equals 0, parsing, list building and every comparison behave exactly as today. If it is ever set to something else, several things shift. Data files that omit the target or prerequisite get the new value through the parse defaults. But an entry that explicitly writes 0 would then be treated as a real factory ID. The upgrade-list loop would index s_FactoryDefinitionTable with it, and that indexer throws on a missing key. Monster and special-guest IDs are probably persisted in save data, so old saves holding 0 would need a look too. For now I keep the value at 0 and only change the spelling.

Every consumer has to switch together, or a mismatch could creep in later. That covers the weapon refill check, purchasability, GetManualFactoryHighestUpgradeID, the monster and guest fields and their kill paths, the offline-progress logic, the spawn button check, and the weapon recharge UI. The UI file needs the namespace that holds the constant. I should also confirm this file can already see it. While I'm in the spawn view, the hard-coded factory 11 is the same kind of magic number, and it deserves a name too. Tests should pin down several cases. An upgrade with no target or prerequisite returns the sentinel from both getters. An unknown definition ID does the same. GetFactoryUpgradeItemIDList returns null for the sentinel. Sentinel-targeted upgrades never appear in any factory's list. GetWeaponUpgradeID returns the sentinel when no slot count matches.